The building-state code calls ChangeToState with bare numbers such as 0x6c, 0x6b, 1, 9, 12, 13 and 14. These say nothing about which state is meant, and they are easy to get wrong. The transitions should name their target states, with no change in behaviour.

In SampleBuildingProduceState's Enter, the cage worker (cageComp.Slave) is made active and moved to state 0x6c. The doc comment names that state only as "producing state (0x6c)". The same habit runs through the other building files. Idle is 0x6b, normal is 1, countdown is 9, produce is 12, produce-complete is 13 and broken is 14, all passed as raw ints. A reader has to know the numbering by heart. A typo would compile without complaint and send the building or slave into the wrong state. The LogicObjStateID names already cover these states, so I use those and do not add local constants in each file. AST_SLAVEWORKING replaces 0x6c, and I update the doc comment to match.

Every replacement has to keep the same numeric value, or the behaviour changes quietly. So I check each chosen name against its old number: AST_SLAVEWORKING and AST_SLAVEIDLE for the slave, and BST_NORMAL, BST_BUILDING_COUNTDOWN, BST_BUILDINGPRODUCE, BST_BUILDINGPRODUCECOMPLETE and BST_BUILDINGBROKEN for the building. I also need to confirm that ChangeToState accepts these names without a cast. The comments that still speak of "state 14" and "state 12" probably need updating too. A useful test enters the produce state and checks that the slave lands in the same state as before.